The magic slot setup hides slots whose type is None through a roundabout check. It stores the None value in a temporary local and compares it with a boxed object equality call. The intent should read plainly and the comparison should not box, with slot visibility and sprite loading unchanged.

In InitMagicSlot I copy PlayerMagic.MagicType.None into a local, noneType, at the top of the method. Much later, in the per-slot loop, I compare each listSlotType entry against it with Equals(type, noneType). That is the static object.Equals, so both enum values get boxed on every slot. A reader also has to jump back to the top of the method to see what noneType is. A direct type != PlayerMagic.MagicType.None gives the same result for every enum value, including None and any values outside the defined names. It does not box, and it puts the meaning right where the SetActive call is, so the local can go.

Nothing else changes. Slots are still hidden for None, and the sprite is still loaded only when slot.activeSelf is true, from MagicSprite/ plus the type name. The same kind of cleanup is happening in TriggerDropTrader's redundant ternary. A test should check that a None slot ends up inactive with its sprite untouched, and that a non-None slot is active with its sprite loaded.